The APT WMBUS commands pass CI field enum values named after each command, such as EndFacMode, ReadCmd, WriteCmd, SetAesKey, ResetEvents and TurnOnOffStorageSleepMode. These values are really manufacturer-specific CI codes in the 0xB0–0xB6 range. The CI field naming should be generic and reflect the byte value, not one vendor's command meaning, so the enum can be shared cleanly.

Today each command class hands its base constructor a command-specific CiFieldTypes member. EndFacMode passes CiFieldTypes.EndFacMode from both its addressed request constructor and its parameterless constructor, and both pass null for the crypto engine and key. The other commands do the same with ReadCmd, WriteCmd, ResetEvents, SetAesKey and TurnOnOffStorageSleepMode. Those names mix protocol-level CI codes with one vendor's command semantics, so I am switching every caller to the value-named members, ManufacturerSpecyfic_0xB0 through 0xB6. For EndFacMode that is 0xB6. I keep the odd spelling "Specyfic" because that is the member name in the enum.

This is only a rename at the call sites. Nothing else in EndFacMode's constructors changes, including the null-address check. The enum has to carry the new members with the same byte values as the old ones. I still need to look for other references to the old names, such as frame parsers or command factories that switch on CiFieldTypes, and update them. A test should confirm that an encoded EndFacMode frame still carries CI byte 0xB6 and that decoding maps it back to EndFacMode.